Saving a TV-tools room event whose eventId is not a plain number fails. Calendar event ids are text, such as "AAMk-77". Today both adding and updating an event treat the id as an integer, so such an id is refused: the add returns an empty record and sets the error. Events must store and update their eventId exactly as given, whatever text it holds, and read it back unchanged. Separately, the doc comments for the read and delete methods say "bookingId" where the filter is on solId, and they should name the right field.

On TVTRoomTVToolsEventBDD, eventId is a string, but TVTRoomTVToolsEventAddSQL and TVTRoomTVToolsEventUpdateSQL both bind @eventId as SqlDbType.Int. A value like "77" survives the conversion, but a real calendar id like "AAMk-77" throws while the command runs. The add then comes back with compteur 0 and db.error set. The current test even asserts that refusal, so the int binding is documented behaviour. It is still wrong for the data we actually receive. The delete path already matches eventId as a string in mode 2, and the read by eventId in mode 2 probably does the same. So the column is probably text already, and only these two writers disagree. I still need to check the table definition to be sure.

My fix is to bind @eventId in both places as NVarChar with size -1, the max length, with the same `?? ""` null guard the author and authorMail parameters use. Parsing the string to an int first, or rejecting non-numeric ids more politely, would keep the wrong model. The id is an opaque external key, and we should not guess at a length limit for it. One consequence is that a null eventId is now written as an empty string rather than failing or becoming DBNull. That matches how the other text fields here are handled. It does mean that readers asking for eventId "" could match these rows, which I should keep in mind. While I am in this file, I will correct the summaries on the read and delete methods, since the read's modes 3 and 4 and the delete's mode 1 filter on solId, not bookingId.

The tests need to change. The round-trip test should add an event with a text id like "AAMk-77" and assert it reads back unchanged. It should then set a different text id through the update and assert the new value is stored. The assertion that a non-numeric eventId is refused goes away, because that is exactly the behaviour being fixed.